Other parts of the application need to turn unit keys into their display names, using the unit table in the AFB folder, but that lookup is only available inside this class. Callers outside it should be able to load the table and resolve unit names.

Right now LoadUnitNameTable and LoadUnitName are private members of the Units region. LoadUnitNameTable builds an XmlDocument with XmlResolver set to null and loads UnitService\PhyUnitConv.xml under ParmFilePath. LoadUnitName loads the table on first use when unitDoc is null, then returns the Name or Label element for the key, or the key itself when neither exists. Code elsewhere that needs a unit's display name has no way to call either method, so it would have to duplicate the file loading and XPath logic. Making both methods public reuses the existing lazy-loading behaviour rather than copying it or adding a separate wrapper.

Exposing LoadUnitNameTable also lets callers reload the table on purpose, for example after ParmFilePath changes, because the lazy check only loads it once. Any new callers in other files will still need a look to confirm they pass a sensible xpath. A test should confirm that a known key returns its Name or Label, that an unknown key comes back unchanged, and that calling LoadUnitName before any explicit load still works.